When we push a product batch recipe to SCADA, only network or transport failures are reported. If SCADA answers but its response says the operation failed, the failure is silently ignored and the user believes the push succeeded. We want that rejection reported to the user with SCADA's own message.

Right now the method posts the JSON with HttpHelper.Post<string> and throws a ValidationException only when responseStr.HasError is set. Its own comment says the response body and its Status are ignored. So a reply that arrives cleanly but carries a failed status looks like success to the caller. The cause is simply that nothing reads the body.

I'll deserialize responseStr.Response into ScadaApiResponse with JsonConvert. When Status is false, I'll throw the same "请求出错：{0}" ValidationException, filled with the model's Message. That keeps the error shape the UI already handles for transport failures. If deserialization returns null, for example on an empty body, I don't throw, so a blank reply is still treated as before. Whether ScadaApiResponse's Status and Message match what SCADA actually returns on this endpoint still needs a look. A body that isn't valid JSON would probably make JsonConvert throw its own exception instead of a ValidationException. Tests should cover three cases: a Status-false body raises an error containing Message, a Status-true body passes, and an empty body passes.